The test helper that checks whether a DDXML initializes builds its own throwaway DependencyManager and DeviceParameterModel. The fixture's own manager and model are left unloaded. That makes a test's result differ from what the later steps in the same test work with. Both load paths in the tests should go through the fixture's manager and model, so results match.

Right now the static Initialize creates a new DependencyManager and a fresh DeviceParameterModel for each call and returns bRet. Load calls InitializeBehaviorModel on the fixture fields manager and model and asserts bRet itself. So there are two copies of the same initialize call. They disagree about which instance gets loaded. A test that uses Initialize to probe a DDXML's outcome leaves manager and model untouched, so any later ParameterChanged or Execute checks in that test would see nothing loaded. This is probably the same way the new host program drives one manager against one model.

I'll make Initialize an instance method so it can reach manager and model. Then Load just asserts Initialize(ddxml), and the call lives in one place. Dropping static is needed because the fields are instance state. Callers of Initialize may now depend on the fixture's state, and that still needs a look: a test that initializes twice now loads into the same manager, not a fresh one each time. Tests should check that a failing DDXML returns false and a good one leaves the fixture model usable.